In the boss view's `CheckLevel`, the local that records whether the chosen boss tab is still level-locked has the generic name `flag`. That makes the fallback logic hard to follow. Give it a name that says what it means, and leave behaviour exactly as it is.

`CheckLevel` switches on `viewType`. For wild, random and world bosses it calls `OpenLevelLimitManager.CheckOpenState` with 0x75, 0x4a or 0x2d, passing `isTips` through. A false result sets a local boolean, and any other view type leaves it false. When that boolean is set and `lastViewType` is not `NONE`, `viewType` falls back to `lastViewType`. The variable is called `flag`, so a reader has to trace every branch to learn that it means the selected view is not open yet. I'll rename it to `isLocked`, which matches the condition that sets it.

I considered inverting the meaning to something like `isOpen`. That would mean negating at every assignment and at the check, which adds churn and room for error. A plain rename keeps the structure, the open-state IDs and the `isTips` handling the same. The local is used only inside this method, so nothing else needs updating. Nothing new needs testing, though a quick check that a locked tab still reverts to `lastViewType` confirms nothing slipped.